The shell needs to use the progress bar views, but bringing them in makes several type names ambiguous, so the build breaks. The shell should get the progress bar while still resolving Application, MessageBox and the logout message exactly as it does today.

The shell already imports many EvriLix namespaces and settles existing clashes with aliases, for example CloseEnterMpViewModelMessage and WindowCloseRequestedMessage pointing to EvriLix.Data.Client.Messages. Importing EvriLix.ProgressBar.Views probably brings in a second LogoutRequestedMessage and a Windows Forms dependency. That would make LogoutRequestedMessage, Application and MessageBox ambiguous. For the logout message I follow the file's own pattern and add an alias to the Data.Client type, so subscribers keep receiving the message they get now.

For Application I put a using alias inside the EvriLix.Shell namespace that points to System.Windows.Application. An alias declared there wins over the imports at file level, so existing uses such as Application.Current need no edits. I could instead write System.Windows.Application at each call site, and I do that in the entry-point file for MessageBox.Show, where only a handful of calls exist. Other places that say Application or MessageBox without qualification still need a look. A test should check that the project builds, that Application resolves to the WPF type, and that logout still goes through the Data.Client LogoutRequestedMessage.